The exit helper in the scope init code has the cryptic name `hl`. Sibling helpers across the project are equally opaque (`t`, `o`, `ht`, `hm`, `hn`). Readers can't tell from a call site that this helper shows a message and closes the port on failure. The helpers should get a clear, consistent name, with behaviour unchanged.

In clsScope, every exit from init goes through `hl(msg, rcode)`. It shows a message box when `msg` is non-empty and, per its summary, closes the port on a failed result. The caller that checks the `*IDN?` reply for "SDS804X" returns `hl("SDS804X init failed\r\n" + ret, false)` on mismatch, and the normal path ends with `hl()`. The name says nothing about the helper's role as the single exit point. The same pattern repeats under other two-letter names across the project, so the naming should be uniform.

I'm renaming `hl` to `Finish` to match the other classes, rather than picking a per-class name. The signature, defaults and body stay as they are. The method is private, so only its two call sites here need updating. Collisions elsewhere still need a look. In the terminal code, a local `var t` shadowed the old helper `t`, and it becomes `sec` there. Tests only need to confirm that init still returns false and closes the port on a wrong IDN reply.